Importing a playlist package has three problems. If two packaged tracks have the same file name, both are given the same destination in the music folder, so one extracted file ends up overwriting the other. If a track appears twice in the package and its parameters get overwritten, undo restores the values from the first overwrite instead of the track's original ones. If reading the effects table from the package fails, the effect keys are left partly changed even though the user is told the import failed. Imports should keep every file, undo should be exact, and a failed effects import should change nothing.

When extracting, the import picks each destination with MusicLibrary.UniquePath on the stem from it.File plus the entry's extension. UniquePath probably only checks what already exists on disk. Nothing is written until Extract runs later, so two entries whose names reduce to the same safe stem both get the same path. My fix keeps UniquePath for the disk check. I then test the candidate against the paths already given out in entryToPath, ignoring case, and try "stem (n)" from 2 upward until the result is free both on disk and among those paths. I compare case-insensitively because the music folder probably sits on a case-insensitive file system. Doing a disk-only check twice would not help, since the first file is still missing at that point.

The parameter pass adds a snapshot to undo.Params just before ApplyParams for any track that is not "mine". If the same library track shows up twice, the second snapshot records values the first pass already wrote. Undo then restores those instead of the real originals, or the result depends on the order the snapshots are replayed. I only add a snapshot when the list has no entry for that track yet. That keeps the values from before the first overwrite, and the later ApplyParams calls still run. Tracks this package just extracted still take no snapshot.

For the effects table, the try block changes C.Fx before the loading can fail. The catch only shows a toast, so the keys are left with a mix of old and new names, paths and durations. undo.Fx already holds the nine previous (Name, Color, FilePath, Dur) tuples. In the catch I copy them back, then call LoadAllFx so the samples match the restored paths, and UpdateFxLabels. I leave out SaveFx and keep fxChanged false, because the saved state should probably still be the old one. I still need to check where the throw can happen relative to SaveFx. The asynchronous sample loader now drops a sample when slot.FilePath no longer matches, so loads started before the restore should not overwrite the restored keys.

Tests should cover these cases. A package with two entries whose File names give the same stem must produce two distinct paths, the second with " (2)", and also when a same-named file already exists on disk. A track listed twice with different params must go back to its original values on undo. A corrupt effects table must leave all nine keys and their labels as they were, with the warning toast shown.